Several holder classes inside DataAccess are unfinished. Their Dispose methods call cleanup routines that do not exist, so the class cannot be built. The connection holder cannot open or close the shared connection. The data-set holder cannot yet run its buffered statement, read a column of the current row, count rows, move to the last row, append a row, clear its results or write changes back. These holders need to do all of that, and disposing any of them must release the adapter, command builder, data set or reader it owns, exactly once.

Each holder's public Dispose calls a private overload taking true: juy, jvq, jwc and jwq. None of those overloads exists. The classes also refer to fields such as adapter, commandBuilder, dataSet, reader, buffer, position and disposed, but no members act on them. I need to supply the missing bodies, keep the names the existing call sites already use, and keep the classes working with whatever else calls them.

For disposal I follow the usual guarded pattern in all four holders. Each checks the disposed flag, releases what it owns only when disposing is true, calls GC.SuppressFinalize, and then sets the flag so a second Dispose does nothing. The adapter holder releases the adapter and command builder. The data-set holder releases those plus the data set. The two reader holders release their reader only if it is not null, because a reader may never have been opened. The adapter holder also needs a juy overload taking a SQL string. It sets the select command text and attaches the command builder to the adapter. Since it shares the juy name with the bool overload, overload resolution keeps the two apart.

ConnectionHolder works on a static connection, so its open and close helpers are static too. SaveRecord only closes the connection, which matches how it seems to be called, though I should check its callers. In the data-set holder, jwc() takes the buffered statement text, points the command builder at the adapter and calls RefreshSchema. That makes the builder regenerate its insert, update and delete commands for the new query instead of reusing the old ones. It then clears the tables before calling Fill, so a second run replaces the earlier results instead of merging into them, and sets position to 0.

The other members are thin. jwc(column) indexes the current row. jwd clears the results and sets position to -1. qcp returns 0 when no table is loaded. jwi moves to the last row. jwj appends a new row and makes it current. jwm pushes the table through adapter.Update. There are edge cases. On an empty result, jwi leaves position at -1, and reading a column then fails. jwj and jwm assume a table exists, so they only make sense after a run. Update also needs the select to produce a key, or the command builder cannot build its commands. I leave these behaviours as they are rather than adding guards the callers may not expect.

Tests should cover several behaviours. Running a query leaves position at 0 and the row count matching the table. The count is 0 before any run and after a clear. Moving to the last row gives count minus one. Appending a row increases the count and makes the new row current. Running twice does not add up rows. A reader holder whose reader was never set disposes without error. Calling Dispose twice on any holder does not throw.